In ResurrectionCoop's OnPhotonSerializeView, the local copies of the synced timers are named Time1 and Time2. A reader has to trace them back to tell which one is timeBeforeDeath and which is currentTime. Give them names that say what they hold, so the sync code reads clearly, with no change in behaviour.

OnPhotonSerializeView copies timeBeforeDeath and currentTime into two locals, Time1 and Time2. It passes both by ref to stream.Serialize. When stream.isReading is true, it writes them back into the fields. The logic is fine. The names say nothing, and a swapped assignment would be easy to miss. I'll rename them to syncedTimeBeforeDeath and syncedCurrentTime, so each local matches its field and the write-back lines pair up visibly. The same kind of vague-name cleanup is going on in HeroCoop, BaseTank, MenuInGame, BulletFireBall and LeaderboardUpdater, so this fits that pass.

I'm keeping the locals and not serializing the fields directly. The current copy-then-assign-on-read shape shows which way the data flows, and changing it would mean changing the method, not just renaming. The serialize order (timeBeforeDeath first, then currentTime) has to stay exactly the same, or the other peer would read the values into the wrong fields. These are method locals, so nothing outside the method changes. A test would only need to confirm the two values still round-trip into the right fields over the stream.